The chart's DataSource property, which the time-of-arrival view uses for its sources, is just the x axis under another name. So a bar chart has no separate axis for its rows. Callers also have no way to give an axis labelled points directly and have its range grow to fit them. What is wanted is a third axis on the right that holds one labelled tick per row. Callers should be able to hand any axis a set of points and get labelled ticks at their values. The range should widen to take in those points unless the caller turns that off.

Right now an AxisLabel knows only whether it is horizontal. Its Target resolves to chart.BaseXAxis or chart.LeftYAxis, or to a detached Axis when no chart owns it, and Attach copies the range from the old target to the new one. A bool has no room for a right-hand axis. I'll replace it with a three-way place (X, Left, Right) so Target can also return chart.RightYAxis. Attach then takes that place instead of the bool, and ChartBase's XAxis and YAxis setters must pass X and Left. DataSource stops aliasing XAxis. It lazily creates its own AxisLabel and attaches it to the right.

To put rows on the axis, I'll give AxisLabel an Add method that takes ChartPoints. I don't want to duplicate the tick-building code. ChartBase.SetPoints already turns points into PriorityLabels for the x axis, so I'll pull that out into an internal SetTicks that takes the place and switches between SetXAxisTicks, SetLeftYAxisTicks and SetRightYAxisTicks. SetPoints then just calls it with X. The right axis also has to be switched on with ShowRightYAxis once it gets ticks. Row points will often carry no flags at all. I'll treat LabelFlags equal to ChartColor.Default as "show the label". Otherwise bar rows would come out unlabelled, and this also changes SetPoints for flagless points.

Edge cases: Add materialises the enumerable once, because it is iterated up to three times. It rescales only when AutoRescale is on and the list is non-empty, so an empty call leaves Minimum and Maximum alone. The range only widens, by taking the min and max against the current bounds. A detached label still rescales but sets no ticks. Tests should check that DataSource's range and ticks land on the right axis and that the right axis becomes visible. They should also check that widening is skipped when AutoRescale is false, and that points with Default flags show their labels.